When a trigger or condition is re-targeted, the remote flag for TRIGGER_STATE and CONDITION_STATE entries lands on the wrong node. The other target properties go on the per-entry element. The flag should be stored on that same element, so each trigger or condition keeps its own remote setting and nothing leaks onto the parent.

In the re-targeting block, the target type, SI number and sub number are written to oTrigger via m_sTrigTarget* or m_sCondTarget*. But when sNodeName is TRIGGER_STATE or CONDITION_STATE, IsRemote goes to oTriggerNode. A comment even insists the flag belongs on the elapse node rather than oTrigger. The flag describes the target just set, so it belongs beside those properties. Written to oTriggerNode, every child shares one value, and the last entry processed wins. I'll write IsRemote to oTrigger in both branches and drop the now-wrong comment. The conditions stay as they are: only the _STATE variants carry the flag, and TRIGGER_COUNTER and CONDITION_COUNTER don't get it. The sibling control that uses oCondITNd has the same mistake in both branches and needs the same fix.

I'd rather not keep the parent write alongside the new one. Something reading IsRemote from the node level might still need it, and that reader still needs a look. A test should re-target two state entries under one node with different sRemote values. Each entry should keep its own IsRemote, and the counter entries should not get one.